Exporting a configuration (Datei > Exportieren) after connecting to a MUC and then importing that file again (Datei > Importieren) does not bring the wizards back. The device type the export records after a connection is apparently not one the import recognises. The exported server ID also does not match how the device reports it: the device answers with a "0x" prefix and the export adds its own. A file exported from a connected MUC should import cleanly, restoring the wizards and their values, with the server ID written once as 0x0500153B01EC46.

The import code switches on the device-type name stored in the file. It only knows "PLC", "DC_GPRS", "LANDSL" and "GPRS", and sets MUC.DeviceType from the matching case. The export writes MUC.DeviceType as it is. After a connection, that value is set by UC_Connect.DeviceTypeOf, which yields names such as "ORIGA_DSL_ETHERNET", "DSL", "DC", "ORIGA_PLC_POTS" or "ORIGA_DSL_ETHERNET_GPRS". None of these match a case, so the imported file selects no tree. I could normalise the name at export time, but older files and the connection-side names would then need two code paths. Adding the connection names as extra case labels beside the existing ones is smaller and keeps both kinds of file readable. I will also add a comment there explaining why the extra names exist.

The server ID is a separate problem. On connect, UC_Connect stores serverIdAnswered exactly as the device sends it, "0x…". The readers of ServerID, including the export and probably the Push wizard, put "0x" in front again. I will strip "0x" when storing, so ServerID holds the form typed in the connection form. The connect test's expectation then becomes "0500153B01EC46" without the prefix.

A page test should cover the round trip. It opens the NTP wizard, waits for the answer, and sets tb_NTP_Server1 to a new value. It waits for the Push_DSL page to reach STATE_OK, then invokes saveDialog_FileOk with a temporary file. It asserts the file contains "<ServerId>0x0500153B01EC46</ServerId>". It then removes the NTP wizard, invokes openDialog_FileOk, and waits until the restored NTP page shows the value. Import overwrites MUC.DeviceType, so the test must restore it and delete the file in a finally block. The helper's Field accessor has to become public so the test can reach the tree and the dialogs.